When an MOC approval record with stakeholder rows is opened, the current user's own stakeholder entry never appears in the stakeholder detail area. It always shows an empty detail, even when the record has a Stakeholder row for that user. The logged-in user's row should show once their identity is known, so stakeholders can see and act on their own entry. If no row matches the user, the empty detail should remain.

When the entity has approver stakeholder rows, the loading code calls GetLoggedInUser() near the top of that branch. The call is not awaited, so the code goes straight on to fill StakeholderList and choose StakeholderDetails while _userId is still blank. The existing comment says as much: until the id is known, the empty stakeholder branch is taken. So StakeholderDetails ends up as a fresh, empty OfficeMOCApproverStakeholderDetailViewModel, and nothing changes it after the id arrives. Turning the whole load path async and awaiting the user lookup would be a much wider change to a method that is probably called synchronously. Instead I let the lookup finish on its own and do the selection in its continuation.

I move the GetLoggedInUser() call to after the synchronous setup, so the empty detail is in place first as a binding target. Then, inside GetLoggedInUser after GetLoggedInUserAsync completes, I check that Entity and ApproverStakeholderDetail are present and _userId is not blank. I look for the first row whose MoaId is the Stakeholder key value and whose TextValue equals _userId. If one exists, I replace StakeholderDetails with a view model built from it. If none matches, or the id is still blank, the empty detail stays. Because the call is not awaited, this assignment lands later, so StakeholderDetails needs to raise change notification for the UI to refresh; that still needs a look. A test should load an entity with a Stakeholder row for the current user and check that StakeholderDetails ends up wrapping that row. Separate cases should check that it stays empty when no row matches and when the user id is blank.